After the app is paused and resumed and reloads, a message the server pushes shows up twice in the news-letter inbox. Each pushed message should appear exactly once, no matter how many times the init data has been fetched again.

Each time GetInitData runs, it calls initClient. That method sets up the client and subscribes GeneralEventHandler to Client.EventPush.OnEventReceived with +=. A reload fetches the init data again, so the handler gets attached a second time. One push event then runs the handler twice, and the inbox ends up with a duplicate Message clone. The fix I'm making is to remove the handler right before adding it, so the subscription is always single even if initClient runs several times. I'm not adding a flag, because -= followed by += is idempotent and keeps the setup logic in one place. initClient is also async void, so GetInitData can't wait for it and goes on to build the InitDataRequest while the client may still be initializing. I'll change it to return Task and await it. I should check whether anything else calls initClient.

The test should pause and resume, wait for the new Menu instance, push a NewInboxMessage, and open the NewsLetter menu. It should then check that "Hello there" appears and that there is no second Message clone holding that title.